In the time-picker setup, the local variable holding the matched hour is named `hourStrings`, which reads like a collection even though it holds one string. The sibling variable is `minuteString`. Renaming it to the singular keeps the code readable and consistent, with no change in behavior.

The code finds the hour in HoursPicker.ItemsSource that parses to the given hour, takes it with First(), and assigns it to HoursPicker.SelectedItem. The minute is handled the same way, and that result is stored in `minuteString`. Because First() returns a single element, the plural `hourStrings` is misleading. A reader could think a sequence is being assigned to SelectedItem. The fix is to rename it to `hourString`, matching `minuteString`, and update its one use in the SelectedItem assignment. I could also restructure the query or use FirstOrDefault, but that would change behavior on a non-match, which the comment rules out, so I am keeping the change to the name only.

Nothing else needs to change. The variable is local, so no other code depends on its name. There is no new behavior to test. Any existing test that selects a given hour and minute and checks the pickers' selected items should still pass as before.